Two device commands do not reach the instrument correctly. An ACM EEPROM write sends a frame with the wrong length, so the written value probably arrives truncated or mixed with the checksum. In the Modbus-ASCII path, a reset sends a different command from the TRA1 that the text path uses. Both should send what the device expects, so that writes stick and resets take effect.

`WrEE_ACM` builds its request in an 8-byte `ss` array: address, 0x66, the start address high and low bytes, then the data. The frame builder fixes the length from the request: 8 by default, 6 when byte 2 is 0x4B, 4 for function 17. Shorter input is padded with zeros and longer input is cut off, and the last two bytes always receive the CRC. With eight bytes, the CRC probably overwrites the tail of the `int` data, so the device gets a damaged write. I am making `ss` 10 bytes long. In the builder, a request longer than 8 bytes keeps its full length, so the CRC lands after the data. I considered adding another special case keyed on function 0x66. I rejected it because the length rule is simpler, and the existing 0x4B, 17 and 5 cases keep working because they all involve 8 bytes or fewer. The comment on the length rules needs updating to mention this case. I still need to check that whatever fills `ss[8]` and `ss[9]` leaves them for the CRC.

For `SendReset` with `pMB_A` set, I am replacing "080001FF00" with "TRA1", the same command the non-Modbus path sends with `SendCommand`. Tests should check that a reset clears `NdReset`. They should also check that an ACM write carries the full data followed by a valid CRC.